For instrument ident 56550, a newly created step defaults its lamp energy to a raw 5000, but that instrument works in percent, so the default comes out wrong. Separately, choosing a measurement filter entry that has no dash in its text crashes the slot parsing. Both need fixing.

When CountingTime is 0.0, the step is treated as new and gets defaults: CountingTime 0.1, MeasMode 0, and LampEnergy 5000. For ident 56550, LampEnergy is probably held as a percentage of 65535, so a raw 5000 is far out of range. I keep the same physical default and store it as a percent for that ident: round 5000 × 100 / 65535 and convert it to int. Other idents still get 5000. I'm branching on Ident inline rather than adding a helper because this is the only default involved. I also update the comment to match. A test should check that a new step under 56550 gets the rounded percent and that any other ident still gets 5000.

In the filter handler, comboBoxMeasFilter.Text is split on the '-' separator, and then strArrayF[1] is read without any check. If the text has no dash, for example when it is empty or in an unexpected format, that read throws. I add a guard that returns early when fewer than two parts come back, so the slot selection is left untouched. A test should feed in text with no dash and confirm nothing throws.